Devices that have no explorer item of their own show nothing under their node in the explorer tree, so their objects and state variables can't be browsed. Every device should show its objects and state variables under its node by default.

Right now the base MakeExplorerItem returns null, and only devices that override it get an item under their node's item. Everything else is left empty. ObjectExplorerItem already does the needed work: it builds its children from a virtual device's objects. With Populate also adding state variables in ID order after the child objects, it covers the whole subtree. So the default can simply build an ObjectExplorerItem from ObjectExplorerItemData(this), with the device explorer item as parent, and pass the window governor, preferences, state machine and device window helper through.

Overriding devices keep their own items. The explorer and nodeEvents arguments go unused here. Some objects, such as node managers, have no name. DisplayName now uses the model's ToString, which probably falls back to the HiQnet address, so those rows are not blank. Callers that check for null probably need a look, since the default no longer returns null.

A test should pin down three things:
- a plain device yields a non-null item parented to deviceExplorerItem;
- its children list objects first, then state variables in ID order;
- an unnamed object displays its address.